The demo mower only answers the older System and HwInfo commands for its serial number, device type and variant. A G3 mower asks for these through the DeviceInformation calls instead, so a demo set up as a G3 can't report them. Tests need a demo mower that stands in for a real G3.

Today SystemModel maps SerialNumber to System.GetSerialNumber and HwInfo.GetSerialNumber. DeviceType and DeviceVariant come from the deviceType and deviceVariant fields of System.GetModel. The G3 tests expect a main board whose node type is 31 to report those same values when asked for DeviceInformation.GetDeviceIdentification (field mowerSerialNo) and DeviceInformation.GetMowerInformation (fields mowerDeviceType and mowerVariantType). I could add a separate G3 model class, but the values are the same. Adding more MowerCommand attributes to the existing properties lets one model answer both command families and keeps the data in one place.

GetMowerInformation also carries fields such as deviceTypeGroup, mainBoardType and mowerApplicSwVer. These probably need mapping somewhere else, and that still needs a look. The G3 tests use MowerG4Tests.ConnectAsync to connect, so it has to be made internal. A test should pin down that a G3 demo mower with serial 190412345, type 11 and variant 3 reports those values through the G3 model.